The byte-mask constant that extracts bits 16–23 of Time in the record serializer has a garbled, misleading name that doesn't match its neighbours (masklow, maskLowMid, maskHIGH). Rename it so the four masks read as a clear low-to-high sequence and the code is easier to maintain.

The serializer writes Time into bytes 8 to 11 after the offset, one byte at a time, using four mask constants. The third one, maskiHgROW with value 0xFF0000, isolates the third byte before shifting right by 16. Its name is unclear and doesn't fit next to maskLowMid, so a reader has to check the hex value to know what it does. I'll rename it maskHighMid so it sits beside maskLowMid and reads as the second-highest byte. The value, the shift and the byte stored at data[10 + offset] stay exactly the same, so the bytes written do not change.

The constant is local to this method, so its declaration and its one use here are the only places to update. I could also tidy the other odd casing, masklow and maskHIGH, and maskHIGH being UInt64 rather than UInt32. I'm leaving those out to keep the change a rename of a single constant. A test only needs to confirm that a known Time still produces the same four bytes at offsets 8 to 11.